The process integration test never exercises the path for adding an alternative employee link to a process. Only the regular insert and update of employee links are covered. The test should add an alternative link and confirm that it persists and that the process's employee count reflects it, so regressions in that path are caught.

Right now the test uses ProcessosFuncionariosBLL to insert a link, checks that FUNCIONARIO matches, then calls Atualiza with type "E" and checks that EQUIPE changed. Later, ProcessosBLL.getItem loads the process and asserts exactly 2 entries in PROCESSOS_FUNCIONARIOs. Insere_Alternativo is never called, so nothing checks that it writes a row with the right type and employee. I'll add a call right after the update, with type "F", the same processo and funcionario, and zeros for the other arguments. Then I'll fetch the row through ListaPorProcesso, filtering on TIPO == 'F', and assert its FUNCIONARIO.

Single is the right check here, not First. It also fails if the alternative insert writes duplicates, or if an earlier link already has TIPO 'F'. That second risk is worth confirming against how the earlier inserts set TIPO. The new row raises the final employee-link count, so that assertion goes from 2 to 3. The material and equipment counts stay as they are.